The InverseDft constructors expose parameter names like __unnamed002 and __unnamed000. These mean nothing in IntelliSense or documentation, and they differ from the doc comments, which talk about Opened. The parameters need meaningful names, matching those used across the other SignalLab component classes.

InverseDft has two constructor overloads with odd parameter names. The designer-style overload takes (root, FormInitSection, __unnamed002) and passes false as the third argument to FourierComponent, so the bool is never actually read. The int overload takes __unnamed000 and calls base(100). Its summary already says "Opened is true here", so the bool's meaning is documented but its name doesn't show it. I'll rename the bool to Opened, which matches the summary's wording. The int argument only picks the overload, so I'll call it Unused. Bodies and base calls stay as they are.

Callers bind by position, so nothing breaks for them. Named-argument callers using the old names would break, but that is probably unlikely with names like these. The same rename is going into Divide, InverseComplexDft, AddComplex, SubtractComplex, HighPass, InverseHaar, Dct, InverseDct and FourierComponent so the naming matches everywhere. A build plus a reflection check of the parameter names would cover it.